In the two Serializar methods of the sendWasteNTResponse class, the local variable that holds each child element is called namespc. It does not hold a namespace. It holds an element node, either ns1:result or ns1:outcomingWasteNT, that is appended under sendWasteNTResponse. The misleading name makes these methods harder to read and review, especially now that the second overload carries comments about when ns1:outcomingWasteNT is filled. Please rename the variable in both overloads so the name says what it holds. The XML produced must stay exactly the same.

Both Serializar overloads declare a second XmlNode next to elemento and reuse it for two different children. It is first set to a new ns1:result element and appended to elemento. It is then set to a new ns1:outcomingWasteNT element and appended as well. In the first overload the second element is created only when outcomingWasteNT is not null. In the second overload it is always created, and it is filled only when outcomingWasteNT is not null and wasteNT.NTCode is non-empty. Nothing in that flow involves a namespace. The "ns1:" prefix is only part of the element name passed to CreateElement, which is probably where the name namespc came from. I'm renaming it to xml_sub because it is the sub-element currently being built.

I considered giving each child its own variable, such as a result node and an outcoming node. That would be clearer still. However, it changes the shape of both methods, and the second overload reassigns on purpose after appending the result element. Keeping one reused variable and changing only its name keeps this a pure rename with no behavioural risk. The declarations stay together with elemento, both initialised to null, as they are now.

The variable is local to each method, so nothing outside needs to change. I only need to make sure every use in both overloads is renamed, so the build has no leftover reference. The element names, the ImportNode path for xNodes, and the conditional logic around NTCode all stay the same. An existing serialization test, or a quick comparison of the output XML before and after for cases with and without an NT code, should show byte-identical documents.